The iterative recess operation crashes when some entries in the current mass list are null, either while copying the inputs or when the start or end mass is missing. It should cope with gaps: copy what exists, and report a clear invalid-input issue instead of throwing.

Right now the operation copies every entry of context.CurrentBreps by calling DuplicateBrep on each one. A single null entry, probably from an earlier step that produced no geometry, throws a null reference before any validation runs. If the copy did get through, the later code reads the start and end masses at minIndex and maxIndex to work out the height normalisation. A null there would fail again, with no useful message. I'll use a null-conditional in the copy, so InputBreps keeps the nulls in their positions and the indexes stay aligned with CurrentBreps.

For the start and end masses, I'll check both for null right after scalePlane is built and before the height normalisation uses them. If either is null, the operation reports RebuildErrorCode.InvalidInput through ReportIssue and returns. This matches how the operation already bails out early elsewhere. Nulls between the start and end indexes still need a look in the loop that follows.

Tests should cover two cases. A null middle entry should not throw during the copy. A null at minIndex or maxIndex should produce the InvalidInput issue and leave the result unchanged.